Several test methods in this test class carry prefixes such as "G2_" and "G4_" in front of otherwise descriptive names, for example G4_RegionIndexOverOneRegion. The prefixes mean nothing to someone reading the test runner output or filtering tests, and they make names inconsistent with tests that have no prefix. The tests should be named only by the behaviour they check, so that results read cleanly and tests are easy to find by name. What each test does must not change.

The class mixes naming styles. Some [Fact] methods start with an opaque tag, G2_ for RegionHoldingPointAndLeftRightRegionsOfLine and G4_ for the point, line, region and annotation index tests. The part after the prefix already says what the test checks: nearest point within a radius, lines sharing segments, regions of a point and a line, a single-region index, and annotation lookup by rectangle. The prefix adds only noise, and its meaning is unclear. It also breaks filtering by name, because anyone searching for "RegionIndex" sees the method names with a G4_ in front.

I will drop the prefix from each affected method and leave the rest of every name as it is. That keeps any familiarity with the names people already have, and it avoids a larger rename that would mix style work with meaning. The test bodies do not change. They still build geodatabases with GdbData.NewGdb and GdbData.NewCls and use the same assertions, such as comparing the left and right region IDs against 2 and 0. I need to check that no other method in the class already has one of the stripped names. Two RegionIndex tests become RegionIndexFindsRegionsOfPointAndLine and RegionIndexOverOneRegion, which are still distinct, and they will not collide with the private Regions helper either.

Outside this file, the other files in the same change probably get the same treatment. Anything that refers to these names as strings, such as a test filter in a build script, a trait list or documentation, still needs a search so nothing breaks silently. No new tests are needed because the behaviour is unchanged. After the rename, the same number of tests should be discovered as before, and every one should still pass under its new name.